When a shipping line's length, width and height are entered in different units, the computed length_total, area and volume come out wrong. All three dimensions are currently converted as if they shared the line's length_uom. Each dimension should be converted from the unit it was actually entered in. That way totals, area and volume stay correct for mixed-unit entries and downstream figures that read them are not thrown off.

Right now the three calculation blocks all take their source unit from drw["length_uom"]. The length_total block converts length × pcs from length_uom to length_total_uom. The area block brings width to metres using length_uom and multiplies by length_total in metres to get M2, then converts to area_uom. The volume block brings height to metres with length_uom, multiplies by area, and converts to volume_uom. So a width or height typed in a different unit than the length is scaled by the wrong factor, and the error carries into area and volume. The comment says Cai reads the stored volume, so it probably carries the error as well.

The file already has a SizeUnit helper that resolves a dimension's unit, keyed by "L", "W" or "H". I'll pass that in as the source unit to GetUnitRate in all three places. I won't add more per-dimension columns for the conversion, because that would duplicate whatever fallback SizeUnit does. I still need to check what SizeUnit returns when a dimension has no explicit unit. If it falls back to length_uom, rows that were entered in a single unit keep their current results. The length_total comment should then talk about the length's size unit, not length_uom.

Tests should cover a row with length in one unit and width and height in others, and check length_total, area and volume against conversions worked out by hand. A second case should use a single unit throughout and confirm the results are unchanged. It would also be worth covering a blank or unknown unit, to see that the existing catch paths still behave.